Saving a corporate scenario qualifier link calls the stored procedure IUD_CorpScenarioQualifierLink without a schema name. The procedure probably lives in the corp schema, so inserts and updates can fail or resolve to the wrong object. Saves should reliably reach the corp procedure.

The save path clears the work rows and adds the struct to the IUD table. It then calls ado.IUD_TableWithId for inserts, so it can capture LastAutoInc, or ado.IUD_Table for other statuses. Both pass the bare name "IUD_CorpScenarioQualifierLink". SQL Server resolves an unqualified name against the caller's default schema and then dbo. If the procedure sits in corp, which the namespace PRIVARA.PhdSql.Tables.Corp suggests, the call depends on the login's default schema and is fragile.

The simplest fix is to qualify the name as "corp.IUD_CorpScenarioQualifierLink" in both branches. Adding a synonym or changing default schemas would hide the dependency. The same bare call appears in the ScenarioManager save code and needs the same qualification there. Other IUD calls in this project probably deserve a check too. A test should insert a new link and confirm a nonzero LastAutoInc, then update it and confirm the struct comes back Clean.